Saving a data object with salva deletes the existing file before the new JSON is written. If the write then fails, for example because of a full disk or an I/O error, the previous data is lost. A save that fails should leave the old file intact.

Today salva serializes the object with JsonConvert.SerializeObject and only then deletes any existing file and writes the new text. The doc comment promises that a serialization failure leaves the old file alone, and it does. But the window between File.Delete and File.WriteAllText is still open. A failed or partial write there leaves no file, or a truncated one. The same pattern appears in the other salva methods, so they all need the same fix.

I'll write the JSON to nomeFile plus ".tmp" first. If the target already exists, I use File.Replace with a null backup so the swap happens in one filesystem operation. If it doesn't exist, I fall back to File.Move, because File.Replace needs a destination. A leftover .tmp from an earlier crash gets overwritten by WriteAllText. If the write itself fails, the original file stays as it was. Tests should cover a first save with no existing file, an overwrite, and that no .tmp file remains after a successful save.